The test project runs external command-line tools in three separate ad-hoc ways. The printing tests have a private helper, the xdotool wrapper builds its own process, and the admin-action helper builds another. Each copy behaves slightly differently. I want one shared way for tests to run a command, wait for it to finish and get its output.

Today the printing tests keep a private static `Run(file, args)`. It starts the process without shell execute, redirects stdout, reads to the end, waits for exit and returns the text. `Xdotool` builds the same kind of process but never calls `WaitForExit`. `AdminAction` sets a `WorkingDirectory` of `Bin`, waits, and does not redirect output. These three copies differ for no reason. I'll move the helper into `Shell`, next to the other test utilities, and make it public. I'll add an optional `dir` parameter so `AdminAction` can pass `Bin`.

With no directory given, the helper passes an empty string for `WorkingDirectory`, which probably means the current directory. After the move, `AdminAction`'s output is redirected and read instead of going to the console. `Xdotool` now also waits for exit. The printing file drops its copy and `System.Diagnostics`, and its callers switch to `Shell.Run`. The existing tests that use these helpers should still pass. Nothing new needs to be covered.